The GSTR controls no longer compile against the current Core library. The GSTR1 models are now reached through a type, not a namespace, so the old import fails, and the file carries stale imports that get in the way. The controls should build again with no change in behaviour.

This file imports EvviTo.Core.Gstr1 as a namespace. The Gstr1 models now probably live as nested types inside an EvviTo.Core.Gstr1 type. A plain using on a type is a compile error, so I'll switch it to `using static EvviTo.Core.Gstr1`, which brings the nested types into scope by their short names. The SuppliesToUR alias already points at EvviTo.Core.Gstr1.SuppliesToUR. That form works for a nested type, so it can stay.

I could fully qualify every reference instead, but that touches far more code than one directive. I'll also drop imports the file doesn't need: several Controls.Common sub-namespaces, PageLoad, GSP.Popup, Download and the Gstr1 namespace import. Some of them may no longer exist, and that would also break the build.

The sibling GSTR files need the same fix for Gstr1, Gstr2, Gstr4, Gstr9, GSTR3B and SharedModel. The main risk is ambiguity. A nested type name could clash with a type from EvviTo.Core, EvviTo.API or Syncfusion, so the build must show no ambiguous-reference errors. Success means a clean compile, with the grids and pages behaving exactly as before.